When a price key is copied from an IPKPrecioBO, whether in the PKPrecioBO copy constructor or when a PrecioInnerBO is built from a key, the PrecioOm flag is dropped and resets to false. Copied keys should keep the source's PrecioOm value so the price type is not silently lost.

The PKPrecioBO constructor that takes an IPKPrecioBO copies PkCoTipoPrecio, PkDesde, PkHasta and the other key parts. Its summary says outright that PrecioOm is not copied and stays at its default of false. PrecioInnerBO's constructor from a key copies only the key fields, not PkHasta, and its comment also says PrecioOm stays false. Any key that passes through either constructor loses the flag. The root cause is that IPKPrecioBO has no PrecioOm member, so the constructors cannot read it from the source.

I want to add bool PrecioOm to IPKPrecioBO and then assign _precioOm from the source in both constructors. Both summaries need updating to match. I prefer this to casting the source to a concrete type, because that would break for other implementers. Every class that implements IPKPrecioBO now has to expose PrecioOm, so I need to check them all still compile. A test should build a key with PrecioOm true, run it through each constructor, and check that the copy still reads true.